On an 800x480 (5:3) screen, the 3D board camera drifts a further 0.3 sideways every time the 3D view is set up again, for example after switching views through the options. The camera should always sit 0.3 to the side of its default spot, however often the view is restored.

In Oblalin3DCamera, the 5:3 branch (aspect between 1.65 and 1.68) adds 0.3 to the camera's current x position. That makes the offset cumulative, so each re-entry into the 3D view pushes the camera further off. The iPad and iPhone 4 branches only set fieldOfView and never reset the position, so they would also keep whatever offset an earlier pass left. I want every branch to build the position from defaultCameraPos rather than from the live transform. The 5:3 branch should then be defaultCameraPos.x + 0.3, and it should also reset fieldOfView to defaultCameraSize so a field of view left from another branch doesn't stick. I still need to check how the else branch handles position.

For the test in BoardJobsTests, I'll force an 800x480 resolution, toggle the view out and back through OptionsButton and ViewButton, and assert that /Main Camera sits at x = 0.3 to three decimal places. Afterwards I'll restore the original resolution so later steps aren't affected.